Weapon rows in the combat stats keep their archetype id in a different integer type from the per-slot weapon note, so the id has to be converted every time it is copied. The id should be the same unsigned type everywhere, with no conversion that could alter it.

Today SlotWeaponNote builds a SlotWeapon from a WeaponCombatStats row and casts row.ArchetypeId to uint, falling back to 0U when the row is null. The cast is there because the row's field is probably a signed or wider type. That leaves room for a negative or out-of-range value to wrap silently, and it hides the mismatch at every place that copies the id.

I plan to make WeaponCombatStats.ArchetypeId a uint, probably in the file that defines the row and wherever rows are filled. Then the cast here can go and the id is assigned directly. The null-row case still yields 0U, and Name and Shown are handled as before. Changing the type at its source is better than clamping or validating at each copy site. Other readers of ArchetypeId still need a look, because they may have their own casts or comparisons against signed values. A test should check that a large archetype id passes into SlotWeapon unchanged, and that a null row gives 0.